Extracting a zip archive into a destination folder should work on every platform. Today, where the directory separator is "/", every entry is probably rejected as lying outside the folder, so nothing is extracted. Entries inside the folder should be accepted, and sibling folders with similar names should still be refused.

The extraction code builds baseFullPath from Path.GetFullPath(destPath). It trims any trailing "\" or "/" and then always appends a backslash. Each non-directory entry's resolved path is then tested against that prefix. On Windows this works, because GetFullPath returns backslashes. Where the separator is "/", a resolved entry such as /t/x/a.xml never starts with "/t/x\", so every file fails the test. I could normalise both strings by replacing separators, but GetFullPath already produces paths with the platform's own separator. Appending Path.DirectorySeparatorChar therefore matches it directly, and the trailing separator still keeps x2 from passing as x. I'll adjust the comment to say "separator".

For a root destination, the trim strips the only separator and appending it restores it. So "/" stays "/", and on Windows a root like C:\ comes back as C:\. I still need to check whether the prefix comparison is case-sensitive and whether that suits each platform. A test should confirm that normal entries are accepted under both separator styles and that a sibling-prefix folder (C:\t\x against C:\t\x2) is still refused.